On the leaderboard screen, switching to another leaderboard while an earlier request is still in flight can let the older response (or its error) fill in the board now shown, so players see scores from the wrong leaderboard. Also, when a local score is pushed and the board reloads, the flag marking that reload as a refresh after a score update is cleared too early, so the reload is treated like an ordinary load. Only the current board's data should show, and the flag should hold through that reload.

Both the top-entries request and the around-player request pass the success and error handlers straight to PlayFabClientAPI, and those handlers write to whatever the UI shows now. leaderboardToLoad is a field that changes when the user picks another board, and nothing links a reply to the board that asked for it. So a late reply for the old board is handled as if it were for the new one. My fix is to copy leaderboardToLoad into a local at request time and wrap both callbacks in lambdas that forward only while that local still matches the field. A request counter would also work, but reference comparison against the existing field needs no new state. One edge case: if the user leaves a board and comes back to the same object, an older reply for it passes the check. That is fine, because it is data for the board on screen. Stale error replies are dropped too, so an old failure cannot show an error on a board that loaded fine.

For the score update path, the comment says LoadLeaderboard resets isRefreshAfterScoreUpdate to false. So the flag only covers the update round trip, not the reload it starts. I set it back to true right after calling LoadLeaderboard, once the reset has happened, and I change the comment to match. That ordering probably depends on the reset happening inside LoadLeaderboard before any request completes, and I still need to check that. Tests should confirm that a reply for a board the user has left is ignored, that a reply for the current board is still handled, and that the flag reads true during the reload after a score update.